The picked-card fields on MjManager use an "m_i" prefix, which suggests an integer index. In fact they hold card objects that have a pImage sprite. The misleading names make the pick-display scripts harder to read. The fields should be renamed so the names describe what they hold, and every script that reads them should still show the same sprites.

These fields are card objects, not indices. DownPickAnimation tests MjManager.m_iPickCard1 against null and then reads the pImage of both m_iPickCard1 and m_iPickCard2 into the up_Panel left and right images. The "i" in the prefix therefore gives the wrong idea. The fields are probably being renamed in MjManager to m_PickCard1, m_PickCard2, m_PickDownCard1 and so on, dropping the "i". Every reader has to switch to the new names in the same change, or the build breaks. That includes this file and the sibling scripts GameEndNCHTYX, DownPickAnime and GameEndGZ. GameEndGZ also reads the left and right pick cards. The old names should be searched for across the project, comments included.

This is a pure rename, so the logic stays as it is. Only the first card is null-checked, and the second card is still read without a check of its own. Fixing that is a separate task. I won't add a compatibility alias: it would keep the misleading name alive. To verify, compile the project, confirm that no old identifier is left, and check that the pick panels still show the same sprites and "X" counts as before.